In a perspective viewport, zooming out many times (for example holding Ctrl+Minus) pushes the orbit camera's distance without limit. After that, Zoom to Fit (Ctrl+0) no longer reliably brings the model back into the viewport. The camera distance should stay within sensible near and far bounds, however many zoom steps are taken or whatever view is copied in. That way Zoom to Fit works again after zooming far out.

Today the ZoomDistance setter on OrbitControl stores whatever value it is given, calls ApplyTransform and fires onChangeZoom. The method that takes a saved view (theta, fai, targetPos and zoomDistance divided by CameraOrbit.DistanceUnit) also stores the distance as is. Nothing stops repeated zoom-out steps from growing the distance without end. Nothing stops a stray value from reaching zero or going negative. Probably Zoom to Fit, or the zoom arithmetic feeding it, misbehaves once the distance has run away like that. The symptom is that the model does not come back into view.

I will bound the distance in OrbitControl itself rather than in each caller such as keyboard zoom, the wheel or fit. I add a near limit of 0.01 and a far limit of 100, in DistanceUnit. I clamp in both the setter and the view-restoring path. A Followed control copies this one's view, probably through the restoring path. Clamping both keeps a follower within the same bounds as its leader. onChangeZoom then reports the clamped value, so listeners see what the camera actually uses. The near limit also keeps the distance positive, so the view cannot fold through the target. I also extend the class summary to mention the bounds. Callers that assumed an arbitrary distance would stick may still need a look.

The test should use a perspective viewport. It zooms out with Ctrl+Minus enough times to hit the far bound, here 40 presses. Then Ctrl+0 should leave every corner of the loaded model's bounds on screen, the same check the orthographic fit already passes.